The file in the com.renvonix.design.rose namespace carries many using directives for namespaces it no longer references. That clutter hides real dependencies and ties the file to parts of the codebase it doesn't need, such as BooleanOperations and the bridge namespaces. Only the imports the code actually uses should remain.

The header of this file pulls in a long list of namespaces: Commands, core and its BooleanOperations and Infrastructure.Primitives, cutils, engineering.typebuilders.ex, exceptions, geometry.curves, math, parametrics.style, stream.skf, and three bridge namespaces. As far as I can tell, none of them are used by the types in this file any more. They only add noise and overstate the file's coupling. A sibling file also drops its com.renvonix.core.BooleanOperations import, so this is probably part of a broader effort to detach the design code from BooleanOperations and related namespaces.

I'm only removing directives, not changing code, so behaviour stays the same. The risk is name resolution. An extension method, or a type whose short name happens to resolve through one of these namespaces, would break the build, or might silently bind to a different type with the same simple name in a namespace that is still imported. So the check is a clean compile with no new ambiguity warnings, plus the existing tests. A dedicated test isn't warranted.